The venue page and the mapping page draw the room in different ways. The mapping page has its own plane drawing: every used, visible plane is a plain solid line in its colour, virtual planes look like real ones, and the frequency probes never appear. The array is also drawn on top of the loss strips and isobars. Both pages should show the array, the planes and the probes the same way. On the mapping page, the strips or isobars should sit over the room, and the probes should show when probe display is on. A room should not look different depending on which page it is viewed from.

Today DrawMappingGraph calls a private DrawPlanesGr that loops over VenueMdl.VenuePlanes, skips unused or hidden planes, and draws each one with a 3-pixel pen in plane.ColorArgb. There is no dash for virtual planes. After that it draws the attenuation strips or the isobars, and last it calls _lac.DrawBoxes with the "BoxColor" colour and MappingPanel.PanelRoom.Height, so the array ends up over the strips. Probes are never drawn. DrawVenueGraph draws the planes in its own loop, with virtual ones dashed and the hot one red and wider, and adds the array through DrawBoxes only when ShowArray is set. So the two pages drift apart simply because each has its own copy of the plane code.

I want one shared routine on _lac that draws the array and the planes together, DrawBoxesAndPlanes, and probes drawn through DrawFreqProbes2. Both take a flag for the venue or mapping context plus xmin and ymin. I could port the dashed and hot-plane logic into DrawPlanesGr instead, but that keeps two copies that will drift again. On the mapping page the order becomes array and planes first, then strips or isobars, then probes, and the probes only when ShowProbes is set. DrawPlanesGr goes away. ToPanel stays, because probably the isobar code still uses it.

The venue page keeps only what belongs to it: after the shared drawing, it redraws the selected, hilited or handle-hovered plane with a red 4-pixel pen and writes the plane numbers when ShowPlaneLabels is on. The explicit ShowArray check there no longer applies, so I need to confirm the shared routine honours it, probably through the venue flag. The panel height is no longer passed in, so I also need to check that DrawBoxesAndPlanes picks the right panel for each flag. The same goes for the virtual-plane dash, which I want to keep.

A test should pin down several things. On the mapping page, planes are drawn once with the shared style, the array sits under the strips and isobars, and probes appear only with ShowProbes. On the venue page, the hot plane is still red, labels follow ShowPlaneLabels, and the array still respects ShowArray. Both pages should also stay aligned when zoomed, since xmin and ymin use the RwSh and RhSh shift there.